Calling GetHashCode on these Thrift model objects throws a NullReferenceException when a reference field is flagged as set but holds null, for example a set-but-null Value_string. Hashing should succeed and treat such a field like an unset one, so the objects work in dictionaries and sets.

Right now GetHashCode decides only on the __isset flag. If value_string is flagged set, it calls Value_string.GetHashCode() directly. A struct can have the flag set while the property is null, for instance after a null assignment or a partial read, and then the hash throws. The same pattern shows up in the other generated models for fields like Profile, Blueprint, PlayerCars, Rect, Price and LeagueId, so I'm fixing them all together.

I'm extending the guard so that a null reference contributes 0, the same as an unset field. That is the smallest change and keeps every existing hash value the same for non-null data. Value-typed fields such as Value_i32 or Value_bool can't be null, so they stay as they are. The list fields go through TCollections.GetHashCode, and I still need to check how that handles a null argument. A test should build an instance with value_string marked set but null, check that GetHashCode doesn't throw, and check that it returns the same value as an otherwise identical instance where the field is unset.